The patrol task misbehaves when an AI starts patrolling more than once. On a restart, waypoint setup uses the patrol config left over from the previous start instead of the current one. The configured position list can end up emptied, and for an AI with no patrol points the spawn position is added to the config list again each time. Every start should build its waypoints from the current config and leave that config unchanged, so patrols stay correct over repeated starts.

Three things go wrong in the first-start block. `m_CfgPatrolData` is only assigned after `OnSetPatrolWayPointList` runs, so that method sees whatever value an earlier start left behind, or nothing on the very first run. I'll assign it before the call as well and keep the later assignment, fixing its comment. Next, `OnSetPatrolWayPointList` opens with `VectorPoint.Value.Clear()`. For `PatrolType.PosList`, though, `VectorPoint.Value` is pointed straight at `m_AiInfo.m_BaseData.m_szPatrolList`. On the next start, Clear therefore empties the shared config list. Giving `VectorPoint.Value` a fresh `List<Vector3>` breaks that alias without touching the config. Copying the list on assignment would also work, but the fresh list is enough to stop the wipe and changes less.

The third problem is the fallback for an empty point list. It appends `m_vBornPos` to `m_szPatrolList` without clearing first. If that list is not empty at that point, or if the method runs again, spawn positions build up. Clearing it before the append makes it hold exactly the spawn position. The fallback still probably relies on other code to read that list back into the waypoints. That is worth checking, along with any other holders of the shared list reference. Tests should start the task twice and check that a PosList config keeps its entries, that an empty config ends up with exactly one spawn position, and that changed patrol data is used on the next start.